The Form 49AA page and several other IT form pages still fetch client names, addresses and status details through the old `Coffice` class. Those lookups now need to go through the CalriMex client-details provider that the rest of the code is moving to, so every form reads client data the same way. Form 49AA also carries `using` directives it no longer needs. The address fill and the LLP status check must behave exactly as they do now.

Today `ITForms_Form49AA` creates an unqualified `new Coffice()` in three places. It calls `GetClientDetailAddressDro` when an address id is given, and `GetClientDetailAddress` with `AsId`/`AddCode` otherwise. It also calls `GetClientDetailDro("name", ...)` in the status `case 5` branch that decides on LLP. The sibling pages (`Form49ANew`, `Form49AModifyNew`, `ajaxofficeeditor`, `FrmEditDocAx`, `ClsForm36New`, the MP VAT form and others) make the same calls. I am switching all of them to `CalriMex.Pridedor`, which has the same method names and argument lists, so no call sites need reshaping.

I write the name fully as `CalriMex.Pridedor`, even though `using CalriMex;` is already present. That matches the other files and avoids any chance of the short name resolving to something else. I am also dropping `CO_RTFDoc`, `CalriMex.Master.Forms`, `CO_Common` and `CalriMex.Grid`. Some of them were probably only there to bring in `Coffice`, but that still needs checking with a build of the page.

The null check on the address row and the direct use of `MdrNpAr.Table` stay as they are. A test should confirm three things: the flat number and other address fields come out the same for both lookup paths, and `case 5` still sets the LLP flag for the same clients.